The grid column type enum in the shared GeneralFRM control library has been renamed together with its namespace. The Moror cash report still refers to the old Amin-named type and no longer builds. The form should compile against the renamed controls and keep its amount formatting unchanged.

The report's setup code gives clmnCreditorAmount, clmnDebtorAmount and clmnMande the "N0" format and sets each column's ColumnValueType to GridViewTextBoxColumnAminColumnType.Long. The shared controls are being renamed across the solution from the Amin naming to Fennotro. Other forms are switching to GridViewFennotro, ButtonFennotro and GridViewTextBoxColumnFennotroColumnType under GeneralFRM.FennotroControl. Once that happens, this file's unqualified reference to the old enum no longer resolves. The fix is mechanical. I add a using for GeneralFRM.FennotroControl and point the three assignments at GridViewTextBoxColumnFennotroColumnType.Long. Keeping the .Long value keeps the column behaviour the same.

Some sibling forms write out the full namespace inline. I prefer a using here, because the file already used the short name and the budget form does the same. I still need to check whether this file has an older using for GeneralFRM.AminControl. If it does and nothing else needs it, it should go, so no stale or ambiguous names remain. The designer file for this form may also declare Amin column types and would need the same rename. The real check is a clean build, plus opening the report to confirm the three amount columns still show whole numbers.